The print wizard treats the two ways it can be started backwards. When it is opened from inside the main application, it starts at the Login page, lists every saved profile whatever the item type, and checks each profile's database against the database combo. Those are the behaviours meant for a standalone, context-menu start. The in-app start should skip Login and ProfileDB, open on ColumnOptions, and list only profiles for the current item type. The standalone start should keep the login and database checks. The tests should exercise the wizard the way the main application really opens it.

In the wizard, four places branch on `meAddOnInitiator`: the choice of first page, the rule for listing a profile, the check that a profile's database matches an entry in `mucProfileDB.ucmbDB`, and the selection of the profile's `DBID` in that combo. The comment beside each of the first three branches describes a context-menu start, meaning the standalone launch. Every condition, though, tests for `AddOnInitiator.MainApplication`. So a main-application start lands on Login and gets the standalone treatment, and a standalone start skips straight to ColumnOptions. The comments state the intent. The conditions contradict them.

The tests have been hiding this. Each test builds `frmPrintWizard` with `AddOnInitiator.StandAlone` but expects in-app behaviour. Because the wizard's logic is inverted, passing StandAlone happened to produce the path the tests wanted. If I fix only the wizard, those tests break. If I fix only the tests, they fail against the current wizard. The two have to change together: each of the four conditions tests for `StandAlone`, and the tests pass `MainApplication`, the value the main application really uses.

I am fixing the comparisons rather than rewriting the comments, because the comments describe the design that makes sense. Login and choosing a database belong to a launch that starts with nothing open. An in-app launch already has a logged-in user and an open database, and it knows the item type. Swapping the enum values at the call sites would not work either, because the main application must keep passing `MainApplication`.

Once the tests use `MainApplication`, they have to set up what the main application would already have. They log in, and they probably also need an open data database, since the in-app path relies on the current database rather than asking for one. Two tests already create a database from the `datadb.dqt` template into `Data\Sales.gxdb` through `MigrationWrapper.MigrateDB` and open it with `OpenDB(SaveDB(...))`. The copies differ slightly: one sets `DisplayName` to "Sales" and the other does not. The first test opens no database at all. I will move this setup into a single private helper that every test calls after `LoadUserSystemSettings`. The helper always sets the display name, so every test gets the same database, the way the New Database form makes it. The first test gains an open database it did not have before, which matches a real in-app start.

Some edge cases remain. With the corrected branches, the database-match check in profile parsing runs only on a standalone start, so an in-app start no longer rejects profiles whose database is missing from the combo. It only filters them by item type. The `DBID` lookup in the combo also runs only for standalone starts. That matters because on an in-app start the combo is probably not populated, given that its page is skipped. Whether `StandAlone` callers elsewhere in the project depended on the old inverted behaviour still needs a look.

The tests should pin down that a `MainApplication` start opens on ColumnOptions rather than Login, with Sales open, and that the listed profiles are limited to the Document item type. A standalone case that begins at Login and lists every profile would guard against the logic being inverted again.